Two problems show up in the parameter grid. Clicking into a blank row while offline, before any read from the device, gets rejected as an invalid value, even though the user has typed nothing. Also, disconnecting or switching the UI language with a full parameter list (around 700 rows) keeps the UI thread so busy that a firmware update cannot be started. An unchanged cell should never count as a failed edit. A disconnect or language switch should update rows quickly enough that the app stays responsive.

Right now, when a row's value is reset after a disconnect, and when RefreshLanguage re-reads the catalog texts, ParameterRowVm raises PropertyChanged with a null name, which means "everything changed". The grid's BindingList probably turns that into a whole-list reset rather than a change to one item. Doing that once per row, for about 700 rows, means 700 resets in a row. That is what floods the UI thread. The fix is to raise change events only for the properties that actually changed. For the value reset that is Value, IsDirty and Error. For the language refresh it is Name, Description, Range, Default and Error. Each row then produces ItemChanged entries instead of resets. Another option is to suspend list notifications in the owner and reset once at the end, but that lives in other code and is easy to get wrong, while naming the properties is local and correct.

The second problem is in TryValidateCandidateText. It runs Validate on whatever text the grid passes in. When the grid validates on focus, a blank row sends "", which fails the integer check. I'll treat a candidate whose trimmed text equals the trimmed current value (with null treated as empty) as unchanged, and let it pass with an empty message. Edge case: a current value of "1" and a candidate of "" must still fail, and out-of-range values like "64" or "-1" must still be rejected.

The tests should pin both behaviours down. The validation theory gains a current-value column, set through SetFromDevice(current, markDirty: false), plus a case where both the current value and the candidate are blank and validation passes. A new fact wraps a row in a BindingList, calls ResetForDisconnect and RefreshLanguage, and asserts that changes were raised and that every one of them is ItemChanged.